Several scripts carry small readability problems. They use throwaway temporaries that are assigned once and used once, opaque variable names like `a`, and redundant qualifiers. In Blending's Hide and Show, the color is built in a single-use local before it is assigned. The cleanup should leave behavior unchanged and make the code easier to read and maintain.

In Blending, Hide and Show share the same color-assignment pattern when `isActive` is false. Each builds a `Color32` into a local `tmpColor` and then assigns it to the `GUITexture` color on `plane`. Hide uses alpha 0 and Show uses alpha 255. The local adds nothing: it has no meaningful name, is used once, and is never touched again. I'll assign the new `Color32` straight to the texture's color. The values, the `isActive` guard, the position changes and the `print` call stay as they are. I could pull the repeated `GetComponent<GUITexture>()` into a cached field, but that changes lifecycle assumptions, so I'm leaving it alone.

The same pass covers other scripts. TextureMovement's `a` becomes `offset`. CameraManager drops self-qualification, redundant `.gameObject` hops and the fully qualified `ArrayList`. None of this should change behavior. A quick check should confirm that Hide still makes the overlay transparent and moves it to x=100, and that Show makes it opaque black at the origin.